When a console command names a canvas method but gives too few arguments, Run indexes past the end of the typed words and crashes. It should instead report which parameters the method expects, with their types and names, and do nothing else, so users can correct the command.

Run looks up a method by the first word, and if it exists it builds the argument array by mapping each parameter to w[i + 1]. An int parameter goes through int.Parse and anything else is passed as the string. Nothing checks that enough words were typed, so a short command throws an index-out-of-range exception instead of giving feedback. The fix is a guard before building the arguments. Since w[0] is the command, the method needs w.Length to be at least ps.Length + 1. When w.Length <= ps.Length, I print the command followed by "takes" and each parameter's type name and parameter name, then return without invoking anything.

I keep the parameter list in a local so the check and the mapping read it once. Extra words are still ignored, and a non-numeric int argument still makes int.Parse throw. That is a separate issue I am not handling here. A test should pin down that a short command prints the usage line and does not call the method on CanvasManagment.MyCanvas.